Several gameplay bugs need fixing. Boar level 3 turns on a different movement controller from the other boar levels, so it plays inconsistently. When a level is won in the same frame that friends are lost or time runs out, the fail sequence starts too. After restarting or going home from a paused or ended level, the game can stay frozen. The countdown timer shows the wrong minute for most of each minute, and at exactly 60 seconds it reads "00:60". On the menu, holding Escape should open the exit panel and click once per press, not on every frame.

Today every boar level except level 3 enables `move2`, and level 3 enables `move1`. A comment marks this as a deliberate exception, but nothing else about level 3 seems to need a different mover, so I'm making it match the others and dropping the comment. In the update check, the loss test is a separate `if` that runs right after the win block that sets `checkLevel`. A won level whose friend count is below `noOfFriend`, or whose `TimeOver` is set, therefore still starts `Fail`. Turning the loss test into an `else if` on that win condition makes the two outcomes exclusive. `Fail` is still restarted every frame while the loss holds. That is a separate issue and I'm leaving it alone.

`restart` and `home` call `Application.LoadLevel` but never touch `Time.timeScale`. The pause or end screens probably set it to 0, so the reloaded scene would stay frozen. Setting it back to 1 in both handlers is the simplest fix. Because `LoadLevel` takes effect at frame end, resetting the scale after the call still applies before the next scene runs. Any other path that leaves a paused scene still needs a look.

The timer decrements `minute` only when `time % 60 == 0`. Starting from 120, it keeps showing 2 all the way down to 61, and at 60 it falls through `time > 60` into the raw-seconds branch. Decrementing when `time % 60 == 59` lowers the minute as soon as the count drops below a whole minute, so 120 going to 119 shows minute 1. Using `time >= 60` sends 60 through the formatted branch. A test should step the coroutine from 120 and from a non-multiple such as 75, and check the readouts around 61, 60, 59 and 10. The same pass changes the menu's Escape check from `GetKey` to `GetKeyDown`.